HttpDownloadWithCookie always signs in with an account written into its body. No caller or test can choose which account is used. The account should be a setting that the program, or a test against a local sign-in stub, can set before downloading, in the same way LoginAddress already can be set.

Today HttpDownloadWithCookie logs in lazily. When LoginCookie is null it calls GetCookie with a literal id and password, caches the result, and reuses it on later calls. LoginAddress is already a public static field that a test can point at a local server. The credentials are not settable, though, so a stub sign-in service has to accept exactly that built-in account. I add two public static string fields next to LoginAddress, LoginId and LoginPassword. They start with the current values, so callers that set nothing behave as before, and the lazy branch passes them to GetCookie. I keep this as static fields rather than adding method parameters because that matches how LoginAddress is configured and leaves the download signature alone.

One edge case matters. The cookie is cached, so changing LoginId after a successful login has no effect until LoginCookie is cleared again. A test should set a different account, start a stub that accepts only that account, and check that the download goes through. It should also check that a refusing login address yields null.